The duplicate checks for the GSTR-9 HSN summary tables (Table 17 outward supplies and Table 18 inward supplies) are hard to read. Each one wraps its filtering lambda in an explicit Func cast and an extra layer of parentheses. The same noisy pattern shows up across the other GSTR controls. Please tidy these queries into ordinary idiomatic LINQ so the matching rules stand out clearly. Those rules are HSN/SAC, rate, unit of measure and the concession flag. Behaviour must stay exactly the same: the same rows count as duplicates, and a count above one still marks the row as invalid.

Both validation passes build a list of every row in the table that matches the current row. For Table 18 that means a non-empty HSN/SAC equal to the current one after trimming, an equal Rate, a non-null unit of measure equal after trimming, and an equal IsConcesstional flag. For Table 17 the rate is compared as a nullable value and the flag is checked on the same pattern. The current row always matches itself, so a list count above 1 means there is a real duplicate and sets flag to false. The logic is fine. What hurts is the form: the lambda is cast to Func<Gstr9.Table17HsnOutSupplySummary, bool> or Func<Gstr9.Table18HsnInSupplySummary, bool> and wrapped in parentheses. That hides the predicate, and it makes the closing "})).ToList" easy to get wrong when someone edits it.

The fix is to pass the lambda straight to Where and let the compiler infer the delegate type from the source. The explicit generic argument on Where and ToList already pins the element type, so overload resolution does not change. I am keeping the block-bodied lambdas and the comparison order exactly as they are. Rewriting them as single expressions, or using a Count call with a predicate, would be shorter but would turn a cosmetic edit into a logic review. The same cleanup belongs in the other GSTR controls: the ISD, B2B, B2BA, B2BUR and import filters; the purchase-register code, which carries redundant IEnumerable and DbContext casts; and the nil-return check, with its (object) and (int?) casts. All of these are cast removals that leave semantics the same.

One edge case needs care. Removing a cast could change overload binding if Where had an Expression overload, which would apply if the source were IQueryable. That is probably not the case for these in-memory lists, but I should confirm it. A test should load a table with two rows that share HSN, rate, unit and flag and check that both are flagged. It should also check that rows differing only by concession flag, or where both have a null rate, are handled as before.